The chart's vector-print and SVG-export path is hard to read and maintain because the chart rectangle field and the SVG graphics translate call have meaningless names. Give them clear, descriptive names so the printing offset logic is understandable, with output left exactly as it is now.

Right now, when printing through GDI, the code shifts m_rdGDI.m_graphics with TranslateTransform by rbixx.X and a truncated rbixx.Y. For the SVG graphics it calls rbrgg with both coordinates truncated to int. rbixx is the chart rectangle the print handler fills from GetChartRectangle. rbrgg acts as a translate, matching how rbhdj and rbrge behave like Transform and ResetTransform elsewhere. Those names tell a reader nothing, so I am renaming the field to m_rectForVectorPrint and using TranslateTransform on the SVG graphics, the same name GDI uses. This is a rename only.

The rename reaches other places, which must change together: the print handler's two assignments, the background fill that runs under a reset transform, UpdateRenderingLayout reading Width and Height, and the SVG transform save, reset and restore. I keep the casts exactly as they are: GDI X is not truncated, Y is. Tests should confirm that vector print and SVG export output do not change.